The replug test in the CalviTec tests is flaky. After the 2102 InterfaceKit is unplugged and plugged back in, the test changes sensor 0 right away. That change can arrive before the form has finished handling the re-attach, so the expected "Phidgets,In" message is sometimes missed. The test should only change sensors once the board is fully re-attached.

Right now the test waits for the detach, calls Board.Plug(2102), then waits for "Phidgets,Attach,InterfaceKit" on the client. It then calls ChangeSensor(0, 5) and ChangeSensor(0, 6) and asserts that the first input message is "Phidgets,In,InterfaceKit,2102,Analog,0,5". The client's attach notice probably goes out before the UI side has re-wired its handlers for the new board. If so, the sensor changes can be dropped or arrive out of step, which would explain the flakiness.

Adding another client wait would not help, because the gap is on the form's side. So I'll use Ui.WaitUntil to wait until Ui.Messages(form) holds "Attached: PhidgetInterfaceKit:2102" exactly twice. Twice because the first attach at startup already logged that text once. Checking for at least one would pass at once. The label "2102 attached again" makes a timeout easy to read. The assertions stay the same. The test should now reliably see the 5 value first after replug.